In ContactBookRecipientResolver, the branch for a local part that parses as a BraviVex address parses it a second time. It then carries a nullable result through the exact-address and network lookups, with guards that can never fire. A later variable is named contactByName2, which reads like a leftover. Clean this up so the resolution path is easier to follow. Lookup behaviour must stay exactly the same.

Right now the outer check calls BraviVexAddress.TryParse(local, out _) and throws the result away. Inside that block the code parses local again with a ternary that yields null on failure. Because the outer check already succeeded, that null case is unreachable. Even so, the exact lookup passes parsed?.Address ?? "" and the network fallback also tests parsed != null. Those defensive pieces suggest to a reader that the parse might fail there, and that misleads. The simplest fix is to capture the parse result with out var parsed in the outer condition. Then I can pass parsed.Address directly and reduce the network guard to _networkAdapter != null. Throwing when parsed is null would also work, but it only adds noise. I assume TryParse sets a non-null out value whenever it returns true. That should be confirmed, probably by checking its signature and nullability annotations.

Separately, the no-@ path names its result contactByName2. I'll rename it to contactByHandle, since the comment says this lookup matches a name or handle. Nothing else in the method depends on that name. Tests should pin down three things: an exact contact-book match for a parseable local part returns those keys, a miss falls through to the network adapter when one is configured, and plain names still end at null.